When the game starts, login characters break in two ways. If no login character config matches, the login setup throws on a null config, and the other characters never get placed. Characters that do spawn also face the wrong way. They should turn down, or toward their random direction, relative to where they stand. A missing config should simply mean no greeting characters.

Right now the login setup takes whatever GetLoginCharacter returns and reads greet_rate, characterId.Count and characterPointId from it with no null check. When nothing matches, it throws before the loop and before the later block that places the remaining characters. I want a null config to mean "no login greeters". I'm guarding isGreet, randomIndex and the loop condition on characterConfig != null rather than returning early, because an early return would also skip the second part that spawns the other characters with random facing. I still need to look at whether anything after the loop uses randomIndex in a way that assumes a config.

The second problem is Turn. Both call sites pass a bare direction: Vector3.down, or a random offset p with components in -1..1. Turn probably expects a world-space target point, so characters face toward the world origin's neighborhood instead of their own heading. Adding character.transform.position fixes that at both sites, after SetPosition for the login ones. One edge case: p can come out as zero, which makes the target the character's own position. It's worth checking how Turn handles that. A test should cover a null config without an exception, with the others still spawned, and facing below the character after the turn.